The configuration pages have unclear names and redundant casts. Examples are `MainController.Instance as MainController` assigned to an `IMainController` field, a send list called `cp`, and a method misspelled `NotifyChangedProprties`. They should be tidied so the code reads plainly, with no change in behaviour for users.

In this presenter the `_mainController` field is typed `IMainController` but is initialised with `MainController.Instance as MainController`. The comment says field initialisers run before the constructor, so the controller is already there when the presenter subscribes. The downcast adds nothing when the result is stored as the interface. It probably only compiles because `Instance` is declared as something `MainController` can be cast from. I want to drop the `as`, and that only works if `Instance` is declared as `IMainController` or something assignable to it. I need to check that declaration first. In the send path, the local `cp` holds the names returned by `GetConfigParameterNames(minSlot, maxSlot)`, so I rename it `names`.

The same cleanup reaches other pages and follows the same pattern. One is the other `_mainController` field. Others are the read-tag locals, which become `expectedParameter`. `NotifyChangedProprties` becomes `NotifyChangedProperties`, so every caller and any interface declaring it must be renamed too. Nothing here should change behaviour. A test only needs to confirm that sending configuration for a slot range still passes the same names with `false`.